The self-check code and the software-updates page carry leftovers that do nothing: copies of variables that are never needed, a cancellation source that is never used, and a wrapper that only forwards a call. Remove them so the code reads plainly and behaves exactly the same.

The self-check loop builds one ValidateActionLayout check per page name. It first copies the foreach variable `page` into a local `key` and captures that copy in the delegate. That copy was the old guard against every closure sharing a single loop variable. Since C# 5, each foreach iteration gets its own variable, so capturing `page` directly gives the same result. I still need to confirm that the project builds with a compiler at C# 5 or later. If it does not, every check would validate "support", the last page. The label string uses `key` as well, so both uses should change to `page` together.

This is part of a wider cleanup. On the updates page, `installCancellation` is only ever null, so its disposal in the Disposed handler does nothing. The `installSelected` wrapper only awaits InstallSelectedSoftwareAsync, so the click handler can call that directly. A test should check that each of the fourteen generated checks calls ValidateActionLayout with its own page name.